When a catalogue model's scene bundle is missing or fails to load, but its assets still load, picking that model leaves the loader panel stuck on screen and a NullReferenceException shows up in the output. The app should recover cleanly: hide the loader and not crash.

The catalogue test already checks that loading the gazebo brings in no stray cameras or lights and leaves the root objects unchanged. The path where the "gazebo_windows" scene bundle cannot be opened while the asset bundles still load is not handled. The loading code probably goes on to use the result of the scene load without checking it. That throws a NullReferenceException before the loader panel is hidden, so the user is left with a spinner that never goes away. The fix belongs where the scene bundle result is used: treat a null or failed load as a failure and still run the cleanup that hides "loaderPanel". Catching the exception higher up would be worse, because it would hide other real faults.

The test should be built from the real failure. Move the bundle file aside in a try/finally so it is always put back, clear all models, choose category 2, and click item 104. Then assert that "loaderPanel" is inactive and that the output has no "NullReferenceException". The material and quote paths that can leave the loader up while the server is unreachable or materials are null probably need the same guard, so that every failure path ends with the panel hidden.